When looking for the next non-parallel feeder, only the first ignored element is actually skipped. If the nearest segment is any other ignored element, the search returns nothing instead of moving past it. Every ignored element should be skipped so the real next feeder is found.

Right now FindNextFeederNotParallel hands FindNextFeeder the full feederSegmentList and only idIgnore.First() as the id to skip. When the closest match is some other id in idIgnore, the existing idIgnore.Contains(fi.Id) check after the call rejects it. The method then returns null, even though a valid segment farther along may exist. The cause is that FindNextFeeder only takes a single ignore id.

Instead of changing FindNextFeeder's signature, which other callers probably rely on, I'll filter the list before passing it in. I drop instances whose Id is in idIgnore. I keep null or invalid entries so FindNextFeeder handles them as it does today, and I avoid touching Id on a dead object. I still pass idIgnore.First(), and the later Contains check stays as a harmless guard. A test should use two ignored segments with the second-listed one nearest to pCheck, and assert that the next non-ignored segment is returned rather than null.